Three test classes each carry their own private copy of the helper that runs parameterised SQL against DataBase.Mdb, the settings file beside the program. The copies have already drifted apart, with one closing the connection differently. The test kit should offer a single shared version that every test uses.

Today StartTests, SqlServerTests and FilesTests each declare a private shared Files_Execute. Each copy opens DataBase.Mdb under Application.StartupPath, binds the values as @P0, @P1 and so on, runs ExecuteNonQuery and clears the parameters. Two copies then close through Close_DataBaseAccess(Cn), but the FilesTests copy calls Cn.Close() directly. That mismatch is how duplication starts to cause problems: a fix made in one place does not reach the others. I plan to move one version into the TestKit module as a Friend Sub, using Close_DataBaseAccess like the majority, and then delete all three private copies. Since TestKit is a Module, the existing calls in each test class should resolve without edits.

In FilesTests the change does swap Cn.Close() for Close_DataBaseAccess. I should look at what Close_DataBaseAccess does beyond closing, so I can be sure FilesTests does not lose anything. After that the test classes should build and pass as they did before, and no new test is needed.